The private field in the view class that stores the drawing mode (0 fixed, 1 projection, 2 zero-value section, 3 unit-length section, 4 tracking) is misspelled "drowMode". Please correct the spelling so the code reads clearly and is easier to search. Nothing should change in behaviour.

The drawing mode lives in a private int, drowMode, which starts at 0. It is written in two places: the handler that copies hideDirectionSetting.SelectedIndex into it, and the setter of the property that also pushes the value back into the combo box. The property getter returns it. "drow" is a typo for "draw". It makes the field hard to find by searching and looks wrong next to the documented mode list. Since the field is private, renaming it is a purely local edit. The public property and its contract stay as they are, so callers are unaffected.

I rename the field and every reference to it together: the declaration, the selection handler, and both property accessors. Leaving any one behind would break the build. I keep the initial value of 0 and the comments as they are. I should still search the rest of the class for any other use of drowMode, such as rendering code that branches on the mode, and rename those too. No new test is needed because behaviour does not change. A clean compile is the check that every reference was caught.